When device documentation is generated from the children of MesswertGruppe, a child that fails the user level or visibility check still adds a values element to the XML. That element repeats the last page built, so the output shows duplicate pages. Separately, an element with no matching parameter breaks the build on its Name attribute. Each visible child should appear exactly once, and every element should carry a name.

Right now the call that adds sXmlValues to sXMLRoot sits outside the user-level and visibility checks. It runs once for every child of MesswertGruppe. When a child is skipped, sXmlValues is not rebuilt and still points at the previous page, so that page gets appended again. If the first child is skipped, it is probably an empty or unset element. I will move the append inside the checks, right after the page's parameters are filled in. Then only a child that passed gets added, and each passing child is added exactly once. Clearing sXmlValues at the top of the loop and guarding on it would also work, but putting the append where the page is built is simpler and leaves no stale state.

While I'm in this loop, the Name attribute dereferences parameter.Name even when no parameter was resolved. In that case I fall back to pageElement.ID, which is also the key used to read the value from the method arguments. A test should cover several children with one hidden in the middle. The output should contain only the visible pages, each once. It should also check that an element without a parameter gets its ID as the name.